The SMS import tests only cover part of how orders come in. Two paths are untested. An order can say its own per-line ex-tax price should be used instead of the catalogue price, and nothing checks that the imported line keeps that price. Orders can also arrive through the Spotless remote endpoint tagged with a payload ID, and nothing checks that such an order is recorded against that ID or that a second delivery with the same payload is refused. Both behaviours should be pinned down by tests so regressions show up.

Right now the tests cover basic imports, missing products failing unless ignored, and the remote SOAP path. The remote test ends by asserting there is exactly one row in Orders, after one good import plus a missing-product failure and a wrong-secret failure. Nothing exercises an order with UseSpecifiedPrice set, and nothing exercises the Spotless remote import with a payload ID. I need to confirm what that import is called and what it takes before writing against it. I expect a URL, a secret, the order, a payload ID and two further codes, returning the new order ID.

For specified prices I'll build an order with NewOrder(10, "A100"), set UseSpecifiedPrice, and change the first item's PriceExTax to 3.33. I'll run it through SMSImport.Import and check with the existing Prices helper that entry 1 is 3.33. I still need to check the helper's indexing to be sure entry 1 is that line.

For Spotless I'll extend the existing remote test instead of starting a new one, because the listener and secret are already set up there. A successful import of B200 with payload "PAY-9" should return an ID that matches the SpotlessProcessedOrders row for that payload. Repeating the same payload should throw SMSImportException and create no second order. That changes the closing assertion: Orders should now hold two rows, the earlier good import plus the first Spotless one. The duplicate must not add a third row. The server side needs an ElriRex endpoint on the test host, and I should check it is wired up.